The model library now uses new names for several enum members and for the typed model property on datasource questions. This extensions code still uses the old names, so it no longer builds against the current model. The repeat-source types, the routing source type for question-fed fragment inputs, and the datasource question's model access all need to use the current names. Behaviour must not change: data-driver lookup, AutoProxy-style fallback resolution, fragment input and output chaining, and value-based row matching must all work exactly as before.

The code in this file resolves the data driver behind a repeat. It switches on `RepeatSourceType` and returns a datasource question, a page, a repeater, a fragment input driver or a fragment output driver. The `AutoProxy` case tries three places in turn: a repeater in this fragment, then a fragment input leading to the parent fragment, then an output of a child fragment. Earlier in the file, row generation reads `IsQARepeater` and `ValueField` from the datasource question's model, then calls `OutputValues` to match present rows by value. It drops back to matching by index when that fails.

The model has been renamed underneath this code. The `RepeatSourceType` members are now `DataSource`, `Page`, `Section`, `Unknown`, `Input` and `FragmentOutput`. They replace `Question`, `Repeat`, `AutoProxy`, `FragmentInput` and `AutoFragment`, and `Page` keeps its name. `RoutingSourceType.Question` is now `DataQuestion`. The other files move the same way: `ClauseType`, `QuestionDisplayType`, `DefaultValueType`, `FilterParentType` and others all get new names. On the datasource side, the other file already reads `DatasourceQuestionModel.DefaultType`, so the typed model is reached through `DatasourceQuestionModel`. Here I switch the three `datasource.QuestionModel` reads over to that property. The generic `QuestionModel` probably still exists on the question, but the datasource-specific fields belong on the typed one.

The mapping matters more than the spelling, because the new names are not obvious one-to-one matches. `Unknown` takes the old `AutoProxy` role: the three-step fallback search. `Input` goes to `TryFindInputDriver`, and `FragmentOutput` goes straight to `FindFragmentDriver`. The two recursive calls also pass the fallback type. One is in `TryFindInputDriver`, which resolves against the parent fragment. The other is in the fragment-output lookup, which recurses into the child fragment. Both must now pass `Unknown`, or chained inputs and outputs across nested fragments stop being followed. I keep every case body exactly as it is and only retarget the labels. I could collapse or reorder cases while I'm in here, but that would mix a behaviour change into a rename, so I won't.

One thing I need to check is whether these enums are persisted as integers. The loader elsewhere casts a `TypeId` attribute straight to an enum, so a rename that also reordered members would silently change the meaning of stored projects. If the underlying values still line up, saved wizards keep resolving the same way. That needs a look in the model project, not an assumption. The comments here still say "AutoProxy" when they describe the fallback case and the parent-fragment resolution. That is now only a descriptive term, not a member name, and whether to reword it is a separate tidy-up.

Edge cases are the same as before: a null `FindRepeater` result falls through to the input and then the fragment-output search. An input whose source is not question-fed breaks out and returns false. A failure in `OutputValues` leaves `presentValues` null so rows match by index. The `default` branch still returns null for anything unmapped. None of these paths change, as long as the labels map correctly.

A test should build a fragment chain: a parent fragment with a datasource question, and a child fragment whose input routes to it with `RoutingSourceType.DataQuestion`. It should assert that resolving with `Unknown` from the child returns the parent's question. It should do the same for a child fragment output resolved through `FragmentOutput`. It should also check that `DataSource` and `Section` return the question and the repeater directly. And with `ValueField` set, it should check that row matching uses values taken from `DatasourceQuestionModel`.